When a seller's export job runs its steps directly and those steps never write a PDA_Config row for the seller, the export waits forever. It rechecks every two seconds and keeps holding the seller. The export should instead end with an error saying the PDA_Config row was not created. That lets the caller get an answer and lets later exports for the same seller go ahead.

Right now `conta` records whether TabJobs exists and names the seller, and it is declared inside the inner try. After the job setup comes a `while (true)` loop that counts PDA_Config rows for the seller and leaves only when the count is above zero. When the steps have already run synchronously through ExecuteJobSteps, nothing else can still write the row. So a missing row means the loop never ends, and the seller lock stays taken the whole time. The remedy is to move `conta` out to just before the outer try so the loop can read it. Then, when `contador` is zero and `conta` is not zero, the code throws an exception whose message names PDA_Config. When `conta` is zero the code keeps today's two-second polling, because in that case a background job may still write the row later.

The other import method has the same loop, and it needs the same treatment using `njobs`. The loop comments should also be updated to match. A test should seed TabJobs for a seller and give it a job step that deletes that seller's config. It should then check that both the synchronous and the background export finish with a message mentioning PDA_Config. The second call should not be refused, which shows the seller was released after the first error.